The shared utility helpers this service uses (IP lookup, data and IO helpers) are moving from the ELTATO.Utility namespaces to Fentavan.Utility, and the nesting library is moving under Fentavan.DataCutting. This service file still points at the old locations and carries a long tail of using directives for namespaces it no longer touches. Once the old namespaces go away it will stop compiling, and the unused imports hide which dependencies are real. The file should build against the new locations, import only what it uses, and behave exactly as before, including how the machine IP is captured.

Right now this part of the service opens with a large block of using directives covering ELTATO.Utility.Csv, Log, Security and Text, barcode rules, standard order, split order, piler, quotation schemes, release logs, system menus and more. It also has three aliases, Color, FastMember and PilerMachineType, and a using static for FastMember.PartLabel.CSPartLine. The one utility call I know this part depends on is the `_ip` field initializer, which calls ELTATO.Utility.Net.IPScanner.GetIpAddress() fully qualified. Its doc comment says the value is taken once per instance when field initializers run, before the constructor body, so it holds the address found at creation and does not follow later network changes.

The need comes from the namespace move. The other parts of CSVOptimizationService, which is a partial class spread over several files, are switching their imports from ELTATO.Utility.Data, IO and Net to Fentavan.Utility.Data, IO and Net. The nesting types are switching from the bare iCuttingNestSaw namespace to Fentavan.DataCutting.iCuttingNestSaw. This file has to follow, or the fully qualified ELTATO.Utility.Net path in the field initializer will probably stop resolving. Because the reference is fully qualified, no using directive covers it. I have to rewrite the qualifier itself to Fentavan.Utility.Net.IPScanner.GetIpAddress(). I keep the initializer as a field initializer so the timing the comment describes stays the same.

I could simply add the new using directives and leave the rest. But many of the existing imports look stale, and some point into namespaces that are being moved or retired, so they are a compile risk as well as noise. Since the class is partial, each file only needs the imports for its own code. I am trimming this file to what it actually references: the contracts, the CSV and optimization DTO namespaces, production scheduling, settings, storehouse, licence versions and licence manages, and the client core namespaces it still uses. I am keeping `using ELTATO;`, the DocumentParser using static, the Color alias and the WorkpieceFillReadCsvDataGroupDto using static, because I cannot rule out that code further down depends on them.

The risky removals are the aliases and the using static for CSPartLine. A using static brings members into scope without qualification, so an unqualified use anywhere in this file would break silently only at compile time, not at review. The same goes for any bare PilerMachineType or FastMember.* reference, and for extension methods that came in through a dropped namespace such as the Text or Csv utilities. Extension methods are the easiest to miss because nothing in the call site names the namespace. I still need a look through the body of this file for each of these before I drop them.

Other files have to move in step. The sibling partial files of CSVOptimizationService need the same Fentavan.Utility imports, and one of them has to become `partial` so all the pieces merge into one class. Method signatures that named iCuttingNestSaw.Model types, such as DetalNoUseBoardAsync, must spell out Fentavan.DataCutting.iCuttingNestSaw.Model. Any remaining ELTATO.Utility.Net references elsewhere in the project probably need the same treatment, and that still needs a search.

For verification, the main check is that the project builds with the old utility namespaces no longer referenced from this file. Beyond that, a test should pin down that `_ip` on a freshly created service equals what Fentavan.Utility.Net.IPScanner.GetIpAddress() returns at that moment, which confirms the lookup moved without changing when it happens. The CSV optimization paths that rely on this part of the class should also run through unchanged, to catch any dropped extension method.